The orders report has no coverage of orders that an analysis produces from voted signals. Nothing checks that the stop-and-reverse orders built from voted long and short signals are written out and read back as the right trades. A regression there would go unnoticed until a user sees wrong trade counts or hit rates in the report. An end-to-end test is wanted. It should take a small price series and a few voted signals and confirm that the orders report shows the expected closed trades, their direction and the hit rate.

The reporting tests already open a temporary database and exercise parts of the reporting path. None of them start from voted signals. The path I care about runs like this: CVotingSignalsBase collects voted signals through AddVotedSignal, turns them into orders with AddSignalOrders, and persists them with SaveOrders. COrders then loads those orders and computes NumberofTrades and AverageHitRate. Each piece may work alone and still disagree with the next one on periodicity, index or name. I want a test that ties the writer and the reader together.

I'll build a seven-bar daily series starting 1/5/2015 with closes 10, 11, 12, 15, 13, 12, 14. Open, high and low are set to the close so fills are predictable. Signals go long on bar 1, short on bar 3 and long on bar 5. Stop-and-reverse means the long from 11 is closed at 15, a win. The short from 15 is closed at 12, also a win. The final long stays open. So closed trades should total two, one of them short, and the hit rate should be 100. The name "S" has to match between the signals object and COrders.Initialize. The end date of 12/31/2015 in TypeAnalyzeSettings should keep every bar inside the window. I'm inferring that the open trade is excluded from the closed-trade counts, probably through the True argument. I still need to confirm that against NumberofTrades.

The test needs a fresh temporary database with a unique name so runs don't collide, and it closes that database at the end. It should pin down the total of two closed trades, exactly one short and a hit rate of 100. Those three values together catch a missing reversal, a wrong side and a wrong fill price. No production code needs to change for this, but if an assertion fails it will point to a real mismatch between SaveOrders and COrders.